Saving a new row from some grids, for example Items/InsertItem and Docs/InsertItem, is refused with validation errors for fields nobody filled in. The models never meant those strings and navigations to be mandatory. These inserts should go through. Separately, the auth client and ZATCA services need to be resolvable with an HttpClient.

The project compiles with nullable reference types enabled, so MVC's model validation treats every non-nullable string or navigation property on a bound model as implicitly [Required]. Most models were written before nullable annotations mattered, with plain `string remarks` and similar. Any insert that leaves those empty gets a ModelState error and is rejected. I could annotate every such property as nullable, as I'm doing for a few view models (openingViewModel.remarks, itemPriceViewModel.local_curr, tr_p_tempsViewModel.remarks). But there are many entities and navigations, and missing one brings the refusal back. So I'm setting SuppressImplicitRequiredAttributeForNonNullableReferenceTypes in AddControllersWithViews. Explicit [Required] attributes still apply, so only the implicit requirement goes. I'll leave a comment explaining why. A test should post an Items/InsertItem with empty strings and expect success, and confirm that a field with an explicit [Required] still fails.

While I'm in startup, AuthClientService and ZatcaService probably take an HttpClient in their constructors. They need typed registration through AddHttpClient so DI can build them.